The third parameter of IsInForwardCone is named pRadius, but it is really the full cone angle in degrees. Callers reading the signature may think it is a distance. Rename it so the name matches its meaning, without changing behaviour.

IsInForwardCone takes the vector from the root to the point and measures its angle from pRoot.forward with Vector3.Angle. It returns true when that angle is at most half the third argument. The comment already says that value is the full cone angle in degrees: 90 accepts up to 45° either side. The name pRadius clashes with that. It suggests a distance, and someone could pass a range in world units and get nonsense. Renaming it to pAngle makes the signature describe itself.

I am only renaming. The halving, the <= comparison and the zero-vector case stay the same. A point directly above or below still counts as inside, because Vector3.Angle returns 0 for a zero vector. Positional callers compile unchanged. Any caller that uses the named argument pRadius will break and needs updating, so that still needs a check. A test can pin the boundary: with 90 passed, a point at exactly 45° from forward is accepted and one just past it is rejected.